In the driver allowance management screen, every confirmation prompt (generate all, generate for one driver, update) leaves behind a hidden, topmost owner window. This happens whether the user answers Yes or No. Repeated use accumulates invisible windows, which can keep the application from shutting down cleanly and wastes resources. The prompts should still appear in front of everything, and the helper window should be gone once the user answers.

Right now GenelateAll, GenelateDriver and Update each confirm the action with System.Windows.MessageBox.Show. They pass a new Window with Topmost = true as the owner so the prompt stays above the other windows. That window is created inline inside the if condition, so nothing holds a reference to it and nothing ever calls Close. The dialog returns, but the owner window stays alive. In WPF an unclosed Window keeps a registration with the Application. Depending on the shutdown mode, that can probably delay or block exit. Either way it piles up on every prompt.

My fix is to put the owner in a local, show the message box, store the answer, close the owner right away, and only then test whether answer differs from MessageBoxResult.Yes. I close before branching so the window is released on both the Yes path and the early return. I considered dropping the owner or using the main window as the owner. But the Topmost behaviour is the point of the existing code, so I keep it and only add cleanup. A try/finally would also cover exceptions thrown from Show, but that seems unlikely here, and the simple sequence matches what I'm doing elsewhere.

The same inline pattern shows up in other screens: the error display and the bill print/issue confirmations, and the column reset prompt. Those get the same treatment so the fix is consistent. To test, I'd check that after answering Yes or No, Application.Current.Windows no longer contains the temporary owner. I'd also check that a No still returns without changing the cursor or data.